Filling in macros in document texts and emails can hang forever. If a macro's value contains its own placeholder, such as a customer note that literally includes "[Code]", the replacement never finishes and the request stalls. Each placeholder in the original text should be filled exactly once, and any placeholder text that the value brings in should be left as it is.

Right now, ReplaceMacroWithContent, the send-document email macro loop and the liquidated-documents macro loop each wrap `Text.Replace` in a `while (Text.IndexOf(code) >= 0)`. `String.Replace` already swaps every occurrence in one call, so the loop only matters when the inserted value puts the code back into the text. In that case the condition is still true after every pass and the loop never ends. The comments even describe this repeat behaviour. Since one Replace call covers all occurrences, repeating it adds nothing useful and only risks a hang. So I'm turning each `while` into an `if`. I'm keeping the `IndexOf` check rather than dropping it so the value getters, such as GetTextForMacroOnSendDocument and GetTextForMacroOnLiquidatedDocuments, are still only called when the code is present. Capping the number of iterations would just turn the hang into output that depends on where the limit falls, so I'm not doing that.

The comments need rewording to match. The PaymentTable exclusion in the liquidated path stays as it is. Within the `foreach`, a value from one macro that contains a different macro's code may still be expanded when that later macro is processed. That depends on the order of the macros and is probably acceptable, but it deserves a look. Tests should cover three cases. A value containing its own code should return after one pass, with the code kept literally in the result. Several occurrences should all be replaced. A null Content should still remove the code.